The Excel import of physical persons is hard to read because several names say the wrong thing. The list of persons to be created is called `list1`. In the import logger, the field called a file path actually holds the folder for log files. The "query file path" is only a piece of the log file name. Related code has similar problems: the Excel reader is misspelt, the stealing-load form uses `thread`/`thread2`, and an OK-click handler takes parameters `a` and `b`. I want names that say what each thing holds. Import results and log output must stay exactly the same.

In the import view model, the code builds two lists while it walks the rows. The first, `list1`, collects persons that do not match anything in the database. Before adding to it, the code checks the list itself so that a person appearing twice in the file is only created once. The second list, `duplicateList`, holds new versions of existing persons. Later, `list1` goes to `SavePhysicalList(list1, true, false)`, and its count feeds both the "new persons" log line and the skipped-rows arithmetic. The name `list1` hides all of that, and the comment above it does not say much more. I will call it `newPersonList`, which pairs naturally with `duplicateList`.

The private `TextLogger` has a worse problem, because its names point the wrong way. `filePath` is never a file. `filename` starts with a backslash and is appended to it, both when the `FileStream` is opened and in `GetLogfileNameWithPath`, so the field is the folder that holds the logs. `queryFilepath` is placed between `personImportFromExcel_` and the date inside that file name, so it must be a name fragment, not a path. I will rename the fields to `logFolderPath` and `queryFileName`, update the constructor parameters to match, and fix the summary comment to describe the folder. If a caller actually passes a full path as the second argument, the new name would be wrong, and that would be a bug in its own right. So I still need to look at where the logger is constructed to confirm it gets only a name.

I am choosing a rename only. I am not reworking the logger, for example by taking the folder and file name as one combined path, or by building the path with `Path.Combine`. Either of those would change the produced path or how failures behave, and this work is meant to leave behaviour untouched. The same applies to the skipped-rows calculation and the dedup predicate. Their logic stays exactly as it is, and only the identifiers inside them change.

The same clean-up belongs in the neighbouring files. In the Excel reading code, the `ExcelReader` local and the `CreatePersonFromExcel` parameter are spelled `exel`. I will correct that everywhere, including the Russian doc comment that repeats the misspelling. In `LoadFromStealingWinForm`, `thread` and `thread2` become `loaderThread` and `watcherThread`. The closing guard, the watcher's `ThreadState` check, the `IsBackground` settings and the start order must all refer to the right renamed field. Swapping them by mistake would quietly change which thread the guard and the watcher look at. `btnOk_Click(object a, EventArgs b)` gets the conventional `sender, e`. The body does not use those parameters, so nothing inside it needs to change.

One edge case is named arguments. The `TextLogger` constructor's parameter names change, and `CreatePersonFromExcel` is public with a renamed parameter. Any call that uses named arguments would stop compiling. `TextLogger` is a private nested class, so its callers live in the same type and are easy to check. For `CreatePersonFromExcel` I should search the whole solution for named-argument calls. Event wiring for `btnOk_Click` goes through the delegate, so renaming its parameters does not matter.

A test should pin down that nothing visible moves. The log file should still land at the folder plus `\personImportFromExcel_<name>_<date>_<time>.txt`, and `GetLogfileNameWithPath` should return that same string. With a file that has one new person, one repeated person and one existing person, the new and duplicate counts in the log should match what the code produced before. On the stealing form, closing should still be blocked only while both threads are alive.